The generated parser actions for CREATE PROCEDURE, CREATE FUNCTION and one-part object names cast values to a node type called `aw`. That name says nothing about what the value is, while every other cast nearby names its type plainly (`TCreateProcedureSqlNode`, `TExceptionClause`, `TTypeName`). Anyone reading or debugging the grammar actions cannot tell from the code that these are object names. They have to track down `aw` separately. These actions should refer to the object-name node type by its public name, `TObjectName`. Sibling parser files need the same fix. Parsing results must not change.

In this file, the object-name values in the reduction actions are cast to `gudusoft.gsqlparser.nodes.aw` before they are handed to a setter. There are several such places. The procedure and function bodies pass the trailing end label through `setEndlabelName`. One function rule passes its last element through `setImplementionType`. The rule that builds a bare one-part name calls `nf.createObjectName` with two null leading parts and then sets `setDbObjectType(EDbObjectType.ccy)` on the result. The casts around these calls already name readable types, so `aw` is the only opaque one in these statements. Its meaning is unclear from the code, and the reader has to work out that it is the object-name node.

The value in each of these slots comes from a name-building rule, and the direct case is `nf.createObjectName`. So the intended type is the object-name node, `TObjectName`. The sibling files use the two names in exactly the same positions. One calls `aw.createObjectName(...)` where the matching form is `TObjectName.createObjectName(...)`. Others cast to `aw` around `createSimpleExpression`, `setExitlabelName` and `TCaseStmt.setEndlabelName`. That strongly suggests both names refer to one type. I still need to confirm that `aw` and `TObjectName` really are the same class, so that the casts behave identically at runtime. I also need to confirm that `setEndlabelName`, `setImplementionType` and `setDbObjectType` accept or are defined on `TObjectName`.

One alternative is to leave the casts and add a comment or a using-alias explaining `aw`. That keeps the obscure name in every action and only documents it in one place, so it does not fix the readability problem. Another alternative is to drop the casts and rely on implicit conversion. That won't compile, because `yyTParseTreeNode` is the general node type and the setters want the specific one. Replacing the type name inside each existing cast is the smallest edit that keeps the generated code in its current shape. It also lines up with the fully qualified style already used in this file.

Some edge cases need care. The end label in these rules is optional in the grammar, so `yyv[yysp - 0].yyTParseTreeNode` is probably null when no label is written. A cast of null to `TObjectName` passes through unchanged, just as it did before. If some rule ever puts a non-name node in that slot, the cast will throw. That would happen with either name, so behavior only stays the same if the two types are truly identical. The start and end token handling is untouched. So are the double `setStartToken` calls in the function rules, including the one the comment explains where a leading clause widens the span.

The same replacement has to happen across every parser action file that casts to `aw`, not only this one, so the code base reads consistently. That includes the static call `aw.createObjectName(EDbVendor.fss, EDbObjectType.ccx, ...)`. I should also search for any remaining `aw` references outside the parsers. If the old type name is eventually retired, nothing will break silently.

Tests should show that parse output is unchanged. I want cases for a procedure and a function with an end label, and checks that `getEndlabelName` returns a `TObjectName` whose text matches the label. The same rules need checking without a label, where the result should be null. I also want a function using the implementation-type form, with `setImplementionType` holding the right name, and a one-part object name whose db object type comes back as `ccy`. Running the existing grammar regression suite over all vendors would catch any cast that now fails.